The web summary ledger report has problems when ReportType is "U". Its rows are not actually sorted by FinTrans. Once one web payment lookup fails, an error from that lookup leaks into the checks for every later token. Dropping a token's rows mid-loop also makes the loop skip rows or check the wrong ones. The report should come out sorted, and each token should be judged only on its own lookup. A failure should remove only that token's rows and leave every other row still checked.

Right now the call to ledgerSummDtos.OrderBy(a => a.FinTrans).ToList() throws its result away, so the list stays in whatever order the DAO calls filled it. I'll assign the result back to ledgerSummDtos. In the "U" loop, webPayErrors is passed into WebPaymentGetPaymentInfo and then checked with Constants.AppUtil.extractErrors. Since it is never reset, one failing token probably makes every later "W" token look failed as well. I'll create a fresh AppErrors at the start of each lookup.

The removal also has a bug. It replaces the list with a filtered copy while the index i keeps going. That shifts later rows down, so the loop skips some rows or runs past rows it should see. The lambda also reads ledgerSummDtos[i] while it is filtering, which is fragile. I'll take the trimmed token into a local first. Then I'll count how many rows at positions 0..i carry that token and move i back by that count. That way, once the loop increments i, it lands on the first row that was not yet looked at. Restarting from zero would look up earlier tokens again, and going back by just one is wrong when the token also showed up earlier.

Edge cases include a failing token at index 0, and a token that appears both before and after i. A null token would still throw on Trim, as the existing comment notes. Tests should pin down three things. The output comes out in FinTrans order. Only the failing token's rows are dropped. A success after a failure keeps its rows, and rows after the removal are still checked.